Axis label formatting misbehaves in a few cases. The cached format string is out of sync right after construction and after an invalid decimal-places value is entered. Roundtrip values get scaled and rounded like decimals, losing precision. A custom format string with no text after its type prefix throws. Labels should format correctly in all these cases.

The constructor sets format, multiValue and dec but never computes subType, so until some setter recalculates it, labels use a stale or empty format. The decimal-places setter has a catch branch that resets dec to empty, but it leaves subType as it was and raises no change notification, so the UI keeps the old format. I'll call GetFormat() in both places and fire Value_Changed in the catch branch, as I expect the normal path already does. That path still needs a look. In the formatting routine, Roundtrip currently goes through decimal.Parse, the xUnitScale scaling and the multiValue multiplier, so the round-trip guarantee is lost. I'll short-circuit it to parse as double and pass the value to DoubleConvert.

In the custom-format parser, cformat.Remove(0, MainType.Length+1) throws when cformat equals the type token with no separator after it. I'll clamp the count with Math.Min(cformat.Length, …) instead of branching, so the result is just an empty remainder. Tests should check that a new instance formats without any setter being called, that an invalid dec value refreshes the format and raises the event, that Roundtrip output matches double round-trip text, and that a bare type token in a custom format does not throw.